The pause screen's sound and music toggles draw the wrong artwork: they use the generic button images instead of the sound and music toggle textures meant for that panel. Separately, confirming a tournament team only records the choice under one preference key. The rest of the tournament flow does not see the team as chosen, and the selected index is not remembered where it is read back.

In the pause drawing code, the SFX toggle at 524,464 picks between IMAGE_TYPE.BTN_SFX_ON and BTN_SFX_OFF based on isSoundPause. The music toggle at 520,541 picks between BTN_MUSIC_OFF and BTN_MUSIC_ON based on isMusicPause. These are the wrong assets for this panel. The fix is to point both at the TEX_SOUND_ON/TEX_SOUND_OFF and TEX_MUSIC_ON/TEX_MUSIC_OFF textures. I keep the same conditions and on/off ordering as each toggle has now, so only the artwork changes. The invisible Button hit areas and the toggling of isSoundPause and isMusicPause stay as they are. I still need to confirm the TEX_ entries exist in IMAGE_TYPE with these exact names.

For tournament selection, the code writes tourPlayerIndex to "selectTourTeam" and then calls SetToOurTeamForLeague when IsLeagueMatchSet is 0. Other code probably reads the choice back from "tourPlayerIndex" and checks "TeamSetected", so I also save under those keys. I set the TeamSetected field to 1 and persist it in the same call, so the in-memory flag and the stored value agree. Both writes go before the league setup call, next to the existing save, matching the comment that saving happens before the pool is built. A test should check three things after choosing a team: all three keys hold the expected values, TeamSetected is 1 in memory, and the pause toggles render the TEX_ textures in both states.